The same null-tolerant array comparison for int and byte arrays exists as separate private copies in several comparer and state classes. I want one shared implementation used everywhere, so that equality rules stay consistent and a later fix lands in only one place.

ScalingMatrix already has private ArraysEqual overloads for int[] and byte[]. They treat the same reference or two nulls as equal. AudioComparer keeps its own private AreEqual(int[], int[]) with the same documented rules: one null is unequal, different lengths are unequal, and otherwise the arrays are compared element by element. ContainerState has an internal ArraysEqual(byte[], byte[]) that FrameState also calls for Key. I plan to raise ScalingMatrix's two overloads to internal, point every caller at them, and delete the duplicates. I prefer that to promoting ContainerState's copy, because ScalingMatrix is the only one that covers both element types.

Before switching callers, I need to check that the bodies of the ScalingMatrix overloads match the documented rules, including the length check. Otherwise OffsetForRefFrame, Signature, Checksum or Key comparisons could quietly change. Other callers of the removed helpers also need a look. Tests should pin down both-null, same reference, one null, length mismatch, a single differing element, and equal contents, for each element type.